When the call-log collection's many-to-one fetch gets no project outsource instance, it quietly switches to a plain filtered fetch. That returns every call log matching the filter, not just ones related to a project outsource. Callers get far more rows than the related set they asked for. The Nothing case should follow the same related-entity fetch as any other call.

Today GetMultiManyToOne checks whether projectoutsourceInstance is Nothing and, if so, returns Me.GetMulti(Filter, MaxNumberOfItemsToReturn, SortClauses, Nothing, 0, 0). That call takes the filter alone and drops the relation. It also returns before the method's own handling of SuppressClearInGetMulti. A caller whose variable happens to be Nothing gets an unscoped fetch. The comment calls this a fallback, but nothing at the call site tells the caller it happened.

I'll drop the special case so every call goes through the one path: honour SuppressClearInGetMulti, clear, then do the related fetch. Handling Nothing in the caller is the other option, but then every caller has to know about this one quirk. I still need to check how the DAO's many-to-one fetch treats a Nothing instance, probably as no relation restriction or as a null foreign key. I also need to check that it applies MaxNumberOfItemsToReturn and SortClauses the way the old branch did. A test should call the method with Nothing and a filter, and confirm the result is not simply every row matching the filter. It should also confirm that SuppressClearInGetMulti keeps existing items.